Both NetOuterComponent Awake systems pass a bare literal 4 as the packet size-prefix length. A reader cannot tell what the 4 means, and it can silently drift from the length the packet code actually checks against. The intent should be explicit and tied to that shared definition.

Right now both Awake systems call self.Awake with self.Protocol and the literal 4. One of them also passes an address. That 4 is the length of the packet's size prefix. The packing code compares sizeLength against Packet.PacketSizeLength4 to decide whether to write a 4-byte int or a 2-byte ushort prefix. If anyone ever changed that constant, these call sites would no longer match the branch the packer takes, and nothing would flag it.

I'll pass Packet.PacketSizeLength4 directly instead of declaring a local constant, so there is a single source for the value. I'll also reword the header comment so it says "4-byte size prefix" instead of "the value 4". The packer's span lengths get the same treatment with PacketSizeLength4 and PacketSizeLength2. Behaviour shouldn't change, as long as PacketSizeLength4 equals 4, which still needs a look. A test should probably check that a packet built through this component carries a 4-byte length prefix that reads back as the body size.